In the CSV export code, the loop variable that walks `_properties` is named `str`. It is used for four things: the header text, the row column lookup, the UTC check on the column's `DateTimeMode`, and the `_selectionColumns` format lookup. The name says nothing about what the value is, which makes this export path harder to read and review. It should be renamed so it plainly describes a property (column) name, in both the header loop and the row loop. Exported output must stay exactly the same.

The export writes a header line and then one line per `DataRow`. Both parts iterate `_properties` with a variable called `str`. In the header loop the value is written as-is when `_isImportCompatible` is set. Otherwise it goes through `CoreUtilities.GetTranslatedStringFromResourceId(_exportedType, str)`. In the row loop the same value indexes `object_row[...]`, picks the column in `object_row.Table.Columns[...]` to test for `DataSetDateTime.Utc`, and is the key into `_selectionColumns.TryGetValue` to get a column format. In every case it is a property or column name, but `str` only says its type. That is the whole problem: readability.

I'll rename it to `propertyName` in both loops. That name fits how the header code uses it and how the row code uses it as a column key. `columnName` would suit the row half but not the header half, where the value is a property being translated. I'll keep this a plain rename. I won't restructure the loops or pull the per-cell formatting into a helper, since that would change the scope of a change meant only to make the code clearer. I'll leave other local names like `object_row` and `firstTime` alone too.

Every place the variable is used has to change, and I need to make sure no `str` is left behind in the date or selection-format branches. The rename must not clash with any other local or field called `propertyName` in those methods. I should check that before building. Behaviour should not change. A test that exports a small table with a UTC `DateTime` column and a column that has a selection format, in both import-compatible and readable modes, should give byte-identical CSV before and after.